A camera row written the way the setup wizard writes it has no SourceMRL. It only carries the IP, port, channel and credentials, and the media server builds the rtsp address itself. For such a row the stream lookup finds nothing, so the device reports no stream info. Stream info should be found for every device with a running stream, whatever is in SourceMRL. The test should use a wizard-style row.

Today the service picks the StreamInfo entry whose MRL equals avm800.SourceMRL, from mediaStreamInfo or, when flagScaled is set, from scaledMediaStreamInfo. First() throws when nothing matches, the catch swallows it, and the method returns null. When SourceMRL is empty because the server assembled the rtsp address from SourceIp, SourcePort, SourceCh and the credentials, the MRL stored in the entry can never equal the column. Both collections are already keyed by the row's Sysid, so I match p.Key against avm800.Sysid in both branches. I could instead rebuild the rtsp string from the row and compare that. But that would repeat the server's address-building logic and break whenever the format drifts, while the key identifies the row directly. A row with no running stream still has no entry and still ends in the catch, so the comment should state the keying and that fallback.

The test currently inserts a row with an http SourceMRL, which hides the bug. I rewrite it to insert the wizard shape: SourceCh '1', SourceUserId 'admin', SourceUserPw 'pw', and no SourceMRL. The mrl string it keeps becomes the rtsp address I expect the server to build for the camera's port, probably for later assertions. The test should show that StreamingURL gets filled for that SysId. I also make the Sql helper internal so other tests in the project can seed and query rows the same way.